The HUMASTAR200_Bid order file numbers its O records from 0, so a sample with three assays gives O|0, O|1 and O|2. The sequence should start at 1 (O|1, O|2, O|3), which is the numbering the analyzer's order import expects for each record.

In HUMASTAR200_Bid, the loop over dt.Rows builds each O line as "O|" + i + ..., putting the zero-based loop index straight into the sequence field. That is why the first assay comes out as O|0, and the comment beside it even documents this. The count of records and the rest of each line (assayno, False, Serum) are fine. Only the sequence value is wrong. I plan to emit i + 1 and keep the loop zero-based. Shifting the loop bounds would also change how dt.Rows is indexed, which is riskier and gives no benefit. The comment needs rewriting to say numbering starts at 1. Other drivers that build O lines, such as HUMASTAR200_Bi, probably need a separate look, but that is outside this task.

In FolderTests4.WritesOrderFile, the HUMASTAR200_Bid case currently expects "O|0|||ALB|False|" in Orders/ORD1.txt. It should now expect O|1, which pins the first record to sequence 1. A single-assay sample is the simplest edge case and this test covers it. A multi-assay test checking O|2 and O|3 would make it more thorough.